The report viewer has two problems. It can stay disabled after a report is loaded, because the forms' designers disable it until it has something to show. Its PDF save also always embeds pictures as JPEG, ignoring the report's PDF image type and quality settings. A PNG picture should come out as PNG, matching what the report asked for.

Today the viewer's Document setter stores the document, resets viewPage to 1 and calls UpdateView, but it never touches Enabled. The designer-set disabled state therefore carries over. I'll make the setter set Enabled based on whether the value is non-null. That keeps a cleared viewer disabled, which is better than enabling it once in the form. The PDF save hardcodes ImageType.JPEG in Draw.DrawPdf. The document doesn't carry the report's picture settings, so I'm adding PDFImageType and PDFQuality to Document. CellReport.GetDocument copies its current values onto the document when it returns one. The save then maps PDFImageType onto the PDF ImageType with a +1 offset, which probably lines the two enums up; that needs a look. Quality falls back to 75 when it is not positive.

The tests should check that the viewer is Enabled after the form loads. They should also run pdfimages -list on the saved PDF and assert that the picture is listed as a Flate "image", not the viewer's JPEG.